Calling Clone on ApplicationTrustArray, and on the other typed array wrappers, returns an object that shares its backing array with the original. Sorting or setting an element through the clone also changes the original. A clone should own its own copy of the array so the two can change independently. The elements themselves can still be shared.

Clone currently returns MemberwiseClone(), which copies only the wrapper. The _array field is copied by reference, so both wrappers point at one array, and a SetValue or sort on either one is seen by the other. AsICloneable behaves differently: it wraps _array as ICloneable, so cloning through that interface copies the array. Its comment points out the contrast with Clone. I want Clone to match that behaviour: take a shallow copy of the array itself, leave the elements shared, and build a fresh wrapper around the copy through the constructor.

_array may be null, so I use _array?.Clone() and cast the result back to ApplicationTrust[]. A null array then passes null to the constructor, which still needs a look to confirm it accepts null. The AsICloneable comment has to lose its reference to Clone sharing the array. The same fix applies to the sibling wrappers, such as StrongNameArray and CmsRecipientArray. A test should check that the clone and the original hold different arrays, that writes through one do not show in the other, that elements are the same references, and that a null array is handled.